The example host registers only the Title scene. Tapping past the prologue shows "Now loading" and then fails to load Main: the log says "Level 'Main' couldn't be loaded" and the game stays on Title. The Title tests pin down that failure. Main should be a real scene the host can build. Once it exists, the tap after the story should show the loading text and then land on Main. The tests should check that flow end to end rather than a missing-level error, so the handoff from Title into the game is covered.

Today TapAfterTheStoryShowsLoadingAndAsksForMain taps, takes one "screen" snapshot and finds LoadingText with "Now loading" and no TouchToBegin. It then checks the log for the couldn't-be-loaded message, checks that the host did not quit, and checks that a second of waiting still shows Title. The other test that reaches the loading tap also looks for the "Level 'Main'" log line. All of that describes a level that does not exist. Once the scene registration includes "Main" with a builder, the load succeeds, so those assertions turn false.

With a real Main, the loading text may only be visible for a frame or two before the level switches. A single run-and-screen snapshot could miss it. So I'll write a small helper. It presses at 240,400, steps the engine one frame at a time, releases the touch after the first step, and checks each frame for a LoadingText whose SpriteText reads "Now loading". It stops once Application.loadedLevelName is no longer "Title" or after 10 frames. The loop cap keeps a broken load from hanging the test. Releasing the touch keeps the tap from repeating into the new scene.

The first test, renamed to say it starts Main, asserts the helper returns true. It then checks that loadedLevelName equals "Main", that PrologueReaded is still 1, and that a screen dump after waiting a second reads "== screen Main". The second test just asserts the helper. Main's builder and the extra SE clips it needs are done in the scene code, so the tests only need to pin down the order: loading text shown first, Main loaded after.